When the intro tutorial is interrupted on the second quest's building step and the game is restarted, the player does not get back the step they left. The resumed tutorial should show the same building step the live flow shows, with its popup and skip button, and skipping it should leave the scene usable, for example so the quests list still opens. The end-to-end tests should also cover two things they miss today: the level-up skill point being granted on both client and server, and the tournament's alliance rating tab listing the alliances' places.

When a signed-in user comes back mid-intro, the wizard works out the step from the quest and the buildings. If the target building exists, it picks BuildingInfoBoost for quest 200101 and SectorActionPanelBoost for any other quest. If it does not exist, it picks SectorBuilding for 200101 and SectorTrainingBuilding for any other quest, then calls SetTargetBuildingId. In a live session, though, the recommended-quest and quest-info steps lead the second quest to SectorBuilding. So the resume path sends the second quest to a different step than live play does.

SectorTrainingBuilding sits after FinalStep in WizardStep, at 11 according to the comment on SecondIntro. It looks like a leftover. I need to check what actually handles it. If nothing gives it a popup or a skip button, a player who restarts on the second quest is left in a tutorial they can neither follow nor leave.

I can see two fixes. One is to give SectorTrainingBuilding real behaviour. The other is to make the resume path match the live path. I prefer the second. The live flow already uses SectorBuilding for the second quest, and SetTargetBuildingId already chooses which building it targets. A separate step would only duplicate that and could drift out of line again. So the not-yet-built branch always goes to SectorBuilding, and I drop SectorTrainingBuilding from the enum and fix the comment. Because it is the last regular value, removing it leaves the numbers of the others unchanged. Before deleting it I still have to find every other use and check whether a step number is ever persisted or sent anywhere. A stored 11 would otherwise no longer map to anything.

Edge cases: this branch only runs when the user has signed in before, so the test has to confirm that PrevSignInTime is set after the restart. Otherwise it could pass through the first-login path without exercising the resume. Quest 200101 keeps the same behaviour it has now. The boost branch is out of scope and stays as it is.

For the intro test, after the second quest's reward is confirmed on the server, I record the current main scene context and call AppViewModel.RestartAndContinue with LoginParams.Default(). I then wait for a new context and the main scene. After that I wait until the active wizard is Intro at SectorBuilding and its WizardPopup shows the skip button. I call SkipVizard, wait for no popup to be open, and open the quests form from the top menu to prove the scene still responds. I also want the doc comment to describe this.

The other two tests get coverage they lack. In the quest-reward test, the step to level 2 should add one skill point on the user, and the served SkillData.SkillPoints should equal the client's count. In the tournament test, I select the AllianceRating tab and wait for exactly one entry. That entry should show the cup at place index 0, show "240" points, and have a name starting with "Iron Wolves". I match the name by prefix rather than exact text in case the displayed name carries a suffix. The test server probably has to serve an alliance rating with those values, which I need to check.